When a monetary account such as 100 (cash) carries a leftover corrected amount in Rakam_S, that stale figure gets posted to the 698 adjustment entries. The same stale figure also shows up in the corrected balance sheet. Only non-monetary accounts should be adjusted. Monetary accounts must always keep their own Rakam figure, so that the 698 total and the balance stay correct.

Right now the loop that builds the 698 entries skips an account only in three cases: its Rakam_S is zero, the rounded difference is zero, or its code starts with "59". So a monetary account with a non-zero Rakam_S left over from an earlier run produces a difference, and that difference is booked against 698. DüzeltmeSonrasi has the same weakness, because it falls back to Rakam only when Rakam_S is zero. I want both places to gate on Enf_Düz.ParasalOlmayan(B.Hs). The entry loop should skip anything that is not non-monetary. DüzeltmeSonrasi should overwrite Rakam_S with Rakam for such accounts and keep 590/591 handled first. I am assuming the 59x period-result accounts do not count as non-monetary, so the old "59" prefix check becomes redundant. That needs a look in ParasalOlmayan.

For tests, the Düzeltilmiş fixture should give 100 a stale Rakam_S of 450 while 698 still comes out at 60. The Sonrasi test can no longer use Rakam_S of 100 as its "not run" signal, because it may legitimately be non-zero before DüzeltmeSonrasi runs. It should check 590 instead.